When a Beltaro/DBSeller NFS-e response has an ampersand in its text, the result comes back broken. This happens with a service discrimination like "Consultoria & Projetos" and with an error message that echoes back "999 & 1". The unwrapped XML either keeps a leftover "&amp;" or holds a bare "&", so it fails to parse. Text with ampersands should come through intact in the normalized response.

The response cleanup strips the SOAP wrapper and turns the escaped payload back into XML by replacing "&lt;" and "&gt;". It does not do the same for "&amp;", so a payload escaped once for the SOAP return still shows "&amp;amp;" where the real text needs "&amp;". I'll add the "&amp;" → "&" replacement after the angle-bracket ones, so that one level of escaping is undone consistently. Done in that order, "&amp;lt;" turns into "&lt;" and not "<", which keeps a literal "<" in the data intact.

The error path builds a new ListaMensagemRetorno by joining each child's Name with its InnerText. InnerText comes back already unescaped, so a message like "999 & 1" produces invalid XML. Wrapping it in SecurityElement.Escape re-escapes &, <, >, quotes and apostrophes. The comment above it should then say the text is escaped again. Tests should check that a consulted note's Discriminacao reads "Consultoria & Projetos", and that an unknown-protocol error whose text carries "999 & 1" still parses and the Mensagem contains it.